When a property set is serialized, child property sets and collection sets are added to the parent through a cast to ICollection<IPropertySet>. The ini section copy constructor also casts to IPropertySet explicitly. These casts hide type mismatches and can fail quietly. The calls should be written against the declared types directly, so that any mismatch is caught at compile time.

Today the serializer adds childPropertySet and enumeratableSet to parentPropertySet.PropertySets by first casting it with "as ICollection<IPropertySet>". If the runtime object did not implement that interface, the cast would produce null and the Add would throw a NullReferenceException far from the real cause. The cast is there because the declared type of PropertySets probably does not expose Add. The ini section copy constructor has a similar explicit (IPropertySet) cast when it passes its argument to the base constructor. I want the contract to say plainly what these members are, so callers can use them without casts.

This means the interface declarations, probably IPropertySet and IIniSection, have to change in other files. PropertySets needs a type that supports Add, and IIniSection needs to be assignable to IPropertySet. Every implementation then has to match the new declarations. Behaviour should not change. A test should serialize an object that has a nested memento and a collection, then confirm that both sets appear under the parent along with their names.